The company configuration screen's rule about the cloud-administration company key (ArchCompanyId) has no automated coverage. While a company is connected to the e-archive, clearing the key must raise the validation message and make saving possible. Removing the connection must clear that error. Cancel must bring back the stored key and connection state and leave nothing to save. Without a test pinning this down, a regression could let an empty key be saved silently or leave cancel half-applied.

I want one test that drives CompanyConfigurationsControlViewModel through its whole lifecycle. The setup uses the existing fakes: a Periods store holding one CompanyData with ArchCompanyId "K1", a CompanyDataService on top of it, a Verifier, a Session, and a StatusStrip behind CurrentUserSymfoniaIdControllerAdapter. After OnLoadedCommand runs, I expect the key to be loaded, HasConnectionToEArchive to be true and SaveChangesCommand to be disabled, because nothing has changed yet. Clearing the key should then produce, through IDataErrorInfo, exactly "Klucz firmy w Administracji chmurowej nie może być pusty. Należy zweryfikować połączenie.", and it should enable saving. After RemoveConnectionToEArchiveCommand the indexer for ArchCompanyId should return null, since an empty key is fine once there is no connection. Cancel should restore "K1", the connection flag and the disabled save.

I deliberately don't execute Save or the verification command. Both show WPF message boxes inside the same methods, so under Mono they cannot run headless, and I note that in the test's summary. I check CanExecute instead. That still pins down the important edges: the error only applies while connected, and Cancel has to restore the connection state as well as the text. I expect no production code to need changes; the test should only describe behaviour that already exists.